When one conversation loads another with a LoadConv action, the newly loaded conversation does not run properly. If the loaded conversation pauses with a Wait, the actions that follow it, such as SetVal, may not all run. The loaded conversation should run all of its actions in order, including those after the Wait, just as it would if it had been opened directly. Without that, cut scenes that chain conversations end up with missing variable changes and broken flow.

In ActionRunner, the LoadConv branch picks the scene and character names and then calls actionBridge.loadConv. After that it falls through as if nothing special happened. Other branch-changing actions probably set jumpingToNewBranch so the runner stops working through the old branch's action list. LoadConv does not set it, so the runner that was running conversation "a" probably keeps going after the new conversation has started. It likely collides with the new conversation's own action run, and "b"'s actions after a Wait get lost or cut short. That would explain why x or y is not set. How exactly the flag is read in the loop still needs a look, to make sure it clears properly for the next run.

The smallest fix is to set jumpingToNewBranch = true right after loadConv. This treats loading a conversation the same way as jumping to another branch. Adding separate cancellation logic inside loadConv would be a bigger change. For the test, I'll add a cut scene with conversation "a" that does LoadConv/b. Conversation "b" does Wait/0.1, then SetVal x and SetVal y, then offers a NextScene reply. After advancing from Introduction and running 60 frames, the test checks that the current conversation ID is "b", that both x and y equal 1, and that Host.Errors is empty. That needs a System.Collections.Generic import for the map dictionary.